If the day's run log file cannot be written, the message conversion run fails and no messages are converted. A logging problem should never block the actual work. The run should still convert pending messages, and its later steps should still run and report to the error log.

In the conversion loop, a write of "loop startes" to logLocation runs right after a try/catch that swallows its own errors, but that write has no guard. The "loop end" write after the loop has none either. If either AppendAllText throws, the run does not finish its work. That happens when the log path is locked, or when it is a folder. I will wrap both writes in their own empty catch, like the block before them, instead of adding one outer handler. An outer handler would also swallow real conversion errors. While in the loop, I also want the ManageFile failure branch to call WriteErrorlog with the joined outRes, so that failure is recorded.

The test forces every log write to fail by creating a folder at CrtMsgFilesToolLogNew/Log_ plus today's dd-MM-yyyy date plus .txt. It adds one 150-character message and runs the entry point. It checks that the row gets a MESSAGE_FILE_ID and a null MESSAGE_CONTENT. It also checks that the error log contains "Tools.ExecuteSQL", which probably shows the run got past the loop to its later SQL steps.